Across the notebook control UI, a keyboard counts as present whenever an ITE or IONE keyboard object already exists, even if no keyboard actually answers. Views then load as if one were there. Each place should treat a keyboard as present only when one answers.

Today this method takes two routes. When both myIteKeyBoard and myIoneKeyBoard are null, it attempts one initialisation and uses isChecking to turn away overlapping callers. When either object exists, it simply sets isExistKeyboard to true. An object that still exists after its device stops responding therefore passes as a connected keyboard. The other controls and view models share the same shortcut. I mean to route them all through one FusionController query that asks whether an ITE or IONE keyboard answers. They should not each test the object references.

Here I only re-ask when isExistKeyboard is still false. Once a keyboard has been found it stays found, which keeps the "stays true" promise and avoids querying the device on every call. A test should cover three cases: an existing object with no answering keyboard gives false, a later call once one answers gives true, and after that no further query is made.